Spruce stands in middle Sweden get the wrong relative crown length: they currently end up on what looks like the northern pine equation instead of the northern spruce one. Middle-Sweden spruce should get the same crown length as northern spruce, because crown length feeds further growth predictions.

Only two branches in the coefficient selection of the crown-length class are visible. One returns pineSouthCoeff. The next returns spruceNorthCoeff only when _partOfSweden is PartOfSweden.North and the tree's SpeciesGroup is Spruce. A spruce tree with PartOfSweden.Middle fails that test and falls through to a later branch, probably the northern pine coefficients. That is the bug. The simplest fix is to widen that one condition so Middle counts with North for spruce. I leave the other branches alone. I also don't add a separate middle-spruce coefficient set, since no such equation appears to exist. Pine handling for Middle still needs a separate look.

A test should take a spruce stand and compute GetRelativeTreeCrownLength for its first prediction unit in the north. It should then switch the site's PartOfSweden to Middle and assert the result is identical. SiteData.PartOfSweden apparently cannot be set directly, so the test sets it through reflection. The stand sits 73 km from the coast, where the coast term is zero in both equations. That way any difference can only come from which coefficient set is chosen.